The play-sound action in the basket code never finishes when the sound manager fails to start its sound, for example when a sound name is missing. Anything waiting on the action then hangs. It should finish right away instead.

Today Update_LL starts the sound at most once. It does this after m_WaitLength has passed since m_StartTime, and it guards on m_Started. It stores whatever BkSoundMgr.Inst.PlaySound returns, stamps the time and sets m_Started. After that, the only path that clears m_DoAction is the else-if branch, and that branch needs a non-null m_SoundSource whose clip length has elapsed. If PlaySound returns null, m_Started blocks a retry and the else-if never matches, so m_DoAction stays true forever. The existing comment even says so.

I am keeping the start-at-most-once rule. Retrying every frame could spam the manager or start the sound late. I clear m_DoAction inside the start branch, right when the result comes back null. The action then ends on the same update, and the normal clip-length path is left alone. I also update the comment to match.

A test should cover two cases. A null return from PlaySound should end the action on the first update after the wait. A real source should still end only once its clip length has elapsed.